The scene dump in the colordots class looks up each object's Text component twice, once to test for it and again to print its text. It should look it up once and reuse the result, with the printed output unchanged, so the loop stays cheaper and easier to read.

Right now the loop over Engine.objects calls g.GetComponent<Text>() in the if condition. When that call finds a component, it calls GetComponent<Text>() a second time inside the interpolated string to read .text. The two calls return the same thing, so nothing is wrong with the output. It is a redundant lookup, and the line is harder to read than it needs to be. I will store the result in a local named label, test label for null, and print label.text.

I am not using a pattern-matching form such as "is Text label". That would change the null check from the != operator to a type test, and how these components behave under each check probably still needs a look. A plain local keeps the exact != null comparison. The else-if branches for dot_behave and destroyon0 stay as they are. A test should confirm that the dump text is identical for objects with and without a Text component.